The slot-wheel code still reads saved game state through the GameData.data shortcut. The rest of the game is moving to reading it through DataClassHandler<GameData>.data. This file should do the same, so that the skill-slot checks use that accessor and keep their current behaviour.

While building the wheel's weighted rows, the code skips any row whose ShopType is AddObsSkill, AddPushSkill or AddDropSkill once the matching skill timer's count (types 0, 1 and 2) is at or above the row's con value. A missing con is treated as 0. These checks read the timers through GameData.data. The files alongside are switching every such read to DataClassHandler<GameData>.data, which the code already uses for Save. So these three reads are the only references here that need to change. The GameData.data static is probably being retired, and any leftover use would then fail to compile.

This is a mechanical substitution. The conditions, the >= comparison and the skip-without-weight behaviour stay the same, so the kept rows' ranges remain contiguous. I still need to search the project for any remaining GameData.data users. A test could pin that a skill row is left out of the wheel once its timer count reaches con, and is included while the count is below it.